Parts of the gameplay code are harder to read than they need to be. Some local variables have cryptic names, such as the hit-cache entry in the key-release handling, and some casts add noise without changing the result. I want these tidied so the note-length and hit-release logic read clearly. Gameplay behaviour, timing and scoring must stay exactly the same.

In the note loop, the length is computed as (float)240 / tempo * (float)note.Note_Length. The comment explains the formula: 240 / tempo is one whole note, so tempo 120 with length 0.25 gives 0.5 s. The leading cast is only redundant if tempo is already a float. If tempo were an int, dropping the cast would turn 240 / tempo into integer division, which breaks non-divisor tempos such as 100. So before removing it I have to confirm tempo's declared type. If tempo is not a float, the cast stays. The later checks, len > 0.7f and Device_IsAlwaysGold_ForNoteLength, must see the same value as before.

In the release path, the result of _HittedObjects_Cache_FindByDeviceObject is held in _osc, which tells a reader nothing. I'll call it _hittedObject, matching the cache's own naming. The code still sets IsHitRemoved, Position_HitRemoved and TimePassed_FromZero_HitRemoved, then removes the entry, so it is a pure rename. Similar cleanups of names, casts and region labels probably belong in neighbouring files too. A test should pin down the computed len for a tempo that does not divide 240 evenly.